The delayed and repeating action helpers take an optional logging callback, but it is dropped. Errors or messages from the timed or repeated action never reach the caller's logger. Whatever log callback a caller passes should actually be used for that action.

Three public helpers start coroutines on the given MonoBehaviour. These are the seconds-based delay, the frame-based delay and the repeating "while" helper. Each one accepts a log callback, but it never hands that callback to the coroutine it starts. The private coroutine methods already have an optional Action<string> log parameter that defaults to null. ActionCoroutineInFrames shows this, and the other two presumably match, since they would need it for the call to compile. So at present the coroutines always run with log set to null, and any logging they do inside is silently skipped. The fix is to pass log through as the third argument in all three StartCoroutine calls.

I'm not changing the coroutine signatures. The parameter already exists with a null default, so callers that pass nothing still get the same behaviour. Edge cases that stay the same: delays are still clamped before the coroutine is started, to 0 seconds or 1 frame. A test should pass a recording log delegate to each helper. It should make the action trigger whatever the coroutine logs, probably a thrown exception, and check that the delegate receives the message.